On the income-source maintenance screen (TFteIngresos), the key field CveFteIng shows large codes wrongly. The field accepts and submits up to 10 digits, but its displayed value is formatted with a 5-digit picture, so any code above 99999 does not display as the number actually stored. Users who work with long source codes cannot confirm the value they entered or are editing. The displayed value should show the full code, up to the field's 10-digit capacity, with leading zeros still suppressed.

Right now edtCveFteIng is rendered through gx_single_line_edit2. The raw value is built from A896CveFte with NToC using length 10 and 0 decimals, and the edit is given length 10 and size 10. The formatted display value passed in the same call, however, is StringUtil.Format of A896CveFte with picture "ZZZZ9", which has only five positions. That mismatch is the cause: a code with six or more digits cannot be shown properly by a five-position picture, even though the raw value and the input width both allow ten digits.

The fix I want is to make the display picture match the raw value's width: "ZZZZZZZZZ9", which is nine Z's and a 9, giving ten positions in all. Zero-suppression stays as it is, and a zero value still shows as "0". I'm not changing the width of the NToC call or of the edit. Those already say 10, and that is the real width of the key. The other option would be to narrow the input to five digits, but that would reject codes that the raw value path already handles. The comment above the call names the picture, so I'll update it to say "ZZZZZZZZZ9".

Other places probably format A896CveFte with the same short picture, such as grids, prompts or other screens for this entity, and those are worth a look. For a test, I'd render the form in display and update modes with values of 42, 99999, 100000, and a ten-digit code. Each one should show its full digits with no leading zeros, and the raw submitted value should stay unchanged.